The string getters in the API wrapper each copy the native result into a throwaway local variable (strUrl, strPathname, strName, strLrcInfo and others) only to trim and return it on the next line. The pattern repeats across several classes and makes these many near-identical methods longer and noisier than they need to be. I want the success paths tidied so each getter returns the converted, trimmed text directly, with the same style everywhere. Callers must see exactly the same strings as today, and failures must still return an empty string and set the last error.

Every string-returning getter in this class follows the same shape. It calls into the engine with a shared buffer, and when the returned code is zero it sets m_errorLast to ERR_NOERROR. It then converts the buffer with BufferToString into a local such as strUrl, strPathname, strName, strDurationFormatted or strLrcInfo, and returns that local after Trim. On a non-zero code it stores the code in m_errorLast and returns an empty string. The local never gets a second use. Its only job is to carry the value from one line to the next.

Nothing is broken. The issue is noise repeated across dozens of methods, with a different variable name in each one, which makes the getters look more varied than they are. The same pattern shows up in the sibling classes (formattedTime, strCurrPosition, value, strResult, strStatistics, strRet). I want to fold the conversion into the return expression everywhere in one pass so the wrapper stays uniform.

Inlining is the smallest edit that removes the duplication while keeping every method's structure visible. The code does suggest something bigger: one private helper that takes the engine's return code and the buffer, sets m_errorLast and returns either the trimmed text or an empty string. That would change more control flow, and some callers differ in ways a helper would have to handle. One class compares against (int)ERR_NOERROR, one checks unchecked((int)nRetVal) for a uint result, one uses clResult, another reads szXmlBuffer or szBufferLyrics, and one applies an extra Replace. A helper is probably worth doing later. For now I only want a mechanical change that cannot alter behaviour.

The edge cases come down to keeping evaluation order exact. In the lyrics getter that maps "£" to a space, Trim still runs before Replace, and I keep that order so the output stays the same. BufferToString is still called exactly once per successful call, and still on the same buffer variable. The existing comments stay next to the return. These include the note that the string is built from the whole buffer and that Trim strips only whitespace at the ends, plus the "Convert char[] into string" remarks. They still describe the code accurately. In the other files, the parentheses some getters wrap around the return value stay as they are, since they are harmless and changing them adds nothing. The failure branches are left alone: the cast to enumErrorCodes and the empty-string return are untouched.

The same rewrite has to be applied consistently in the other wrapper classes that use this pattern, so no getter is left in the old style. Other files that still use a temporary for the same purpose will need a look too. Nothing public changes, so no caller or documentation needs updating.

A test should pin down that the getters return identical strings before and after. On success the result is trimmed text from the buffer. On failure the result is an empty string and m_errorLast holds the engine's code. The "£"-to-space getter should be checked with input that has surrounding whitespace and embedded "£" characters, to confirm the Trim-then-Replace result is unchanged. Because this is a pure refactor, the existing tests passing without modification is the main signal.